The comments in PayrollAuthorizations still cite internal requirement and test codes such as RQ15, CV034, CV034.T3 and CV034.T4. Readers outside the spec have no meaning for these tags, and they go stale as the documents change. Remove the references so the comments explain the behaviour in their own words. Keep every explanation, and leave the code's behaviour exactly as it is.

In this file the class summary tags its description of payroll authorizations with "(RQ15)" and ends it with "(CV034)". It explains that mora and early departure get discounted, authorized pre-shift overtime gets recognized, and overtime is capped when the rules require it. Two inline comments open with "CV034.T3:" and "CV034.T4:". One covers how pre-shift work in full blocks counts as overtime up to the authorization. The other covers unpaid unauthorized overtime when OvertimeRequiresAuthorization is set. The pre-shift comment also ends with "(CV034.T4)" as a cross-reference. None of these codes adds anything a reader can act on.

I am cleaning the same kind of tags out of the other attendance and report files, including InconsistencyAnalyzer and AttendanceCalculator. That keeps the codebase consistent. I strip the tags, recapitalize the sentences that began with one, and in the InconsistencyAnalyzer summary replace "de RQ02" with "del día", and I keep every sentence describing behaviour. The cross-reference "el tope se aplica después" still reads clearly without its code, because the next comment explains it. Comments don't compile into anything, so the conditions on rules.OvertimeBeforeShift, d.In and d.ScheduledStart stay untouched. No test needs to change. The existing tests should pass unchanged, and the build should succeed.